When SameValue is called with an Epsilon of 0, it is supposed to pick a sensible tolerance. Today that automatic tolerance is 1E-16, scaled by the smaller magnitude. At that size, values that differ only by floating-point rounding still compare unequal, so "pick one" acts almost like exact equality. I want the automatic tolerance to be loose enough to absorb ordinary rounding noise. The sibling comparison helpers should behave the same way.

With Epsilon equal to 0, SameValue takes the smaller of |A| and |B|, multiplies it by ExtendedResolution and applies ExtendedResolution as a floor. The doc comment gives that value as 1E-16. That is below the relative spacing of doubles, which is roughly 2.2E-16. So the computed epsilon is at most about one ulp of the smaller operand, and a single rounding step in an upstream calculation can already push two "equal" values apart. Switching the multiplier and the floor to DoubleResolution (1E-12 per the comment) fixes the cause. The shape of the formula stays the same, and so does the path where the caller passes a nonzero Epsilon. I rewrite the example in the comment as 1E6 against 1E6+1E-7, which gives an epsilon of 1E-6.

The same formula sits in another SameValue and in AreEqual in Localization, so those need the same change to stay consistent. Tests should check that 1E6 and 1E6+1E-7 compare equal but 1E6 and 1E6+1E-5 do not. Near zero, the floor should treat 0 and 1E-13 as equal and 0 and 1E-11 as different. Each case should be run in both argument orders. Infinite operands probably deserve a separate look.